The level badge in this UI element shows the owner's level only at the moment it is set up. That happens before the level manager has received its level from the server, and the badge never refreshes on later level-ups. It should always show the current level.

Right now the setup method wires the button's click handler, sets the back colour for the type and hides the new-present marker. Nothing ties the badge to the level manager, so UpdateLevel is only run if something else calls it. Because setup runs before LevelManager has its level, the badge shows a stale or default value. I'll subscribe UpdateLevel to the manager's ChangedEvent and call UpdateLevel once right away, so the badge is right whether the level is already known or comes later.

For edge cases, the manager may be null at setup, so I guard that. Setup might also run more than once, so I remove the handler before adding it to avoid a double subscription. The handler must be removed in OnDestroy, guarding Game.Instance, Location and LevelManager, which may already be gone during teardown. A test should pin down that setting a level after setup updates the badge, and that a destroyed badge stops reacting.